In the `LobbyManager` registration block for per-game pushes (games "17", "18", "19", "20", "21" and "25", plus the global and Dragons5 lobby commands), most handlers are bound under short, meaningless names. From that block alone you cannot tell what a given game id and sub-number pair does, or whether a pair is wired to the right handler.

The other `LobbyManager` registration sites already use descriptive handler names. This block should use the same names so all sites read alike. Every game id and sub-number must keep routing to the same handler as today.

Right now this method first registers `CMD_SINGLG_GAME_GLOBAL_MSG` through `RegisterMsgHandler`. It then walks through a series of `gameId` blocks, reassigning the string each time and calling `RegisterGroupMsgHandler(gameId, sub, handler)` per push. Inside the "17" block it also registers `CMD_LOBBY_QUERY_SOLTINFO` and `CMD_LOBBY_WORD_DRAGONS5`. Almost every handler is a three-letter name like `bqz`, `bra`, `brc` through `bsy`. Only a few are readable: `HandleGameStartResult`, `HandSuperDragonSetAutoTimes` and `HandBirdsPartyRefreshBalance`. The routing itself is fine. What's missing is that nobody can tell from this block what each pair is for.

The sibling registration sites in other `LobbyManager` files already use descriptive names. Examples are `HandleCashCoveRoomList`, `HandleSubsLeave`, `OnBroadcastBetChanged` and `HandleBirdsPartyReset`. Those sites are being brought onto the same name set too, for example game "18" sub 1 to `OnCashCoveGameStart`, and game "21" sub 18 to `HandBirdsPartyRefreshBalance`. So I'm not inventing names here. I'm pointing this block at the same handler names the other sites use, so a grep for a handler finds every place it is registered.

I considered refactoring the blocks into a table keyed by game id and sub number. That would change structure as well as names and make the routing harder to compare against what ships today. A pure reference rename keeps every call in place. The `gameId` reassignment pattern, the position of the two lobby commands inside the "17" block, and the order of registrations within each game all stay as they are. The three handlers that already have readable names keep them, even though `Hand...` is an odd prefix. Renaming those would ripple into their definitions and the other sites for no routing benefit.

The main risk is similar names across games. Game "19" sub 15 uses `HandSuperDragonSetAutoTimes`, while game "20" sub 15 uses `HandleSuperDragonSetAutoTimes`. Likewise `OnSuperDragonGameStart` is game 19 sub 1 and `HandleSuperDragonGameStart` is game 20 sub 1. These must stay distinct methods. If they accidentally resolve to one method, one game silently gets the other's parsing. Game "17" sub 14 also maps to `NotifyLeaveGame`, separate from the sub 8 `HandleDragons5Leave`, and that distinction must survive. I'll check each of these pairs against its definition rather than trusting the name.

The method definitions still carry the old names and need renaming to match, probably in the other partial files. Any other callers of those methods need the same update, or the build breaks. The comments above the block still refer to `byv` and `byx`, which are unclear names. Whether they should say `RegisterMsgHandler` and `RegisterGroupMsgHandler` still needs a look, but that's separate from the routing.

To verify, I'd want a registration test. It would capture every (game id, sub number) and command id registered by this method and assert the target method for each. That pins down that, for example, "25"/7 still reaches the room-list push handler and "17"/19 still reaches its handler. It would also catch two games collapsing onto one method. Beyond that, a clean compile across all `LobbyManager` partials confirms no stale reference remains.